The events RSS settings control has two faults. Reopening saved settings for a provider other than the default shows the category list of the wrong provider, so the saved category choices cannot be re-applied to it. Saving a Summary feed with a non-numeric summary length throws instead of saving. Both should behave sensibly: the right categories, and a usable default length.

When the saved settings load, ProviderNameList and ProviderName are set from settings["ProviderName"]. The category list, though, was already filled earlier from whatever provider the control started with, so the saved category selections are applied to the wrong list. Once ProviderName is set, I will build a new EventsManager for that provider and call FillCategoryList again, before the saved selections are applied. I have not checked whether FillCategoryList clears the old items before adding new ones. I need to confirm that, or a reload could leave duplicate categories.

On save, the Summary branch calls int.Parse(SummaryLength.Text), which throws on text like "many". I will use int.TryParse and fall back to SummarySettings.Default.Count, so the feed still saves with a usable length. Nothing here changes the Full or Title branches. A test should post Summary with summaryLength "many" and check that the page then reports the default length, 100 words. It should also cover reloading settings saved for a non-default provider.